The unit screens no longer build, or no longer compare against the right things, now that the unit model lives under GameModels.Unit and the enums are reached as a static Enums class. The level-up screen still pulls in the old Enums and Unit namespaces and checks for a melee attack type before showing DPS. It should compile against the reorganised types and show DPS, and the DPS gain, only for units whose attack type is the plain attacking kind, the same way the other unit screens decide it.

Right now ULUnitLevelUp imports Enums and Unit as namespaces. It decides whether to fill DpsText, and Dps_UpText in the level-up preview, by checking _mstUnitEntity.AttackType == AttackType.Melee. The shared types have moved. Enums is now a class whose nested AttackType and AttackTargetType need a using static to be reached unqualified, and the unit calculation types sit under GameModels.Unit. The other screens each picked a different member name for the DPS check (Melee, Atk, Basic, Consecutive, OnTime). They are all being moved to one value, AttackType.Attack, so this screen has to do the same. Otherwise it won't compile, or it will show a different rule from the rest.

I'm switching the imports to using static Enums and using GameModels.Unit, not writing Enums.AttackType everywhere. That keeps the existing unqualified uses of AttackType and AttackTargetType.Multiple in this file working without touching each one. Some other files alias Unit = GameModels.Unit because they clash with UniRx.Unit. This file also uses UniRx, so any bare Unit reference elsewhere in it, such as a Unit.Default return or a StatusCalculator call, still needs a look for ambiguity. A check should confirm that an attacking unit shows a numeric DPS and a "+" delta, and that any other attack type shows "-" and an empty delta.